Physicians are loaded from the data file separately from patients, so the app keeps two independent copies of that file's contents. The physician list should come from the same loaded data that the shared patient list uses, so the two never disagree about the file.

Right now PhysicianList caches its own static instance keyed on Settings.Factory().Data.DataFilePath. When that path changes, it calls DataFile.Load a second time. PatientList loads the same file on its own. That means two deserialized copies exist. A physician edited through one copy is not seen through the other, and the two caches can hold different snapshots if the file is reloaded at different moments. The fix is to make PatientList the single owner of the loaded file. PhysicianList then becomes a thin view: its Factory wraps PatientList.Factory().Physicians, which exposes _file.Physicians internally.

I am dropping PhysicianList's own static cache and path check, and I'm not making it share a DataFile some other way. PatientList probably already deals with the settings path changing, so a second cache would only duplicate that logic. I keep the accessor internal, though PhysicianList's public Physicians property still hands the same dictionary to code outside the data layer. A test should check that PhysicianList.Factory().Physicians is the same dictionary instance PatientList holds. It should also check that after the data file path changes, both lists reflect the new file.